JsonParticipant's conversion method is named GetParticipants, yet it returns a single Participant. The plural name is misleading at every call site, in the check-in service provider, the Nancy participants module and the round-trip test. The method should have a singular name that matches what it returns.

JsonParticipant exposes GetParticipants, which takes the class, age group, competition and couple lists and resolves one Participant through Single lookups. Callers already treat the result as one object. The check-in loop assigns it to `participant` and sets its Startbuch. The Nancy POST handler passes it to `m_db.Participants.Add`. The round-trip test reads back fields such as Couple and Number. The name promises a collection it never returns, which is just confusing. I'll rename the method to the singular form rather than keep an alias. Its signature and behaviour stay as they are, so this is purely a name fix.

Every caller has to move with the rename: the service provider, the Nancy module and this test. Other call sites may exist, and the compiler will catch any that remain. The test needs no new assertions, only the new method name. It should keep checking that couple, competition, class, age group, target class, number, state, original points and placings all survive the JSON round trip.